Two style objects that hold equal lists of combined-style entries and the same extended style can produce different hash codes. This breaks dictionary and set lookups used to share or deduplicate styles. The hash code should depend on the entries' contents, not on which list instance holds them.

Right now GetHashCode folds in EqualityComparer<IReadOnlyList<CombinedStyle>>.Default.GetHashCode(Entries). For a list type that means reference identity, so two instances with the same entries hash differently. Equals probably compares the entries element by element, which would break the contract that equal objects have equal hash codes. I still need to confirm that in the Equals body. If it holds, hashed collections keep duplicate styles apart and can miss lookups.

I'll walk Entries in order and combine each entry's hash from EqualityComparer<CombinedStyle>.Default, using the same -1521134295 multiplier. That keeps the result order-sensitive, which fits a sequence compare, and it handles null entries the same way the comparer does. A null Entries adds 0 to the hash, and so does an empty list. That's allowed as long as Equals treats them consistently. The Extended part stays unchanged. A test should build two separate lists with equal entries and assert that both Equals and GetHashCode agree. It should also check that reordering the entries usually changes the hash.